In the change-phone panel, the verification-code countdown keeps its seconds-remaining value in a variable called `temp`. The name says nothing about what it holds, which makes the countdown logic harder to read. Rename it to say what it is, with no change in behaviour.

In `Update`, while `isClickGetVerificationCodeBtn` is set, `timer` accumulates `Time.deltaTime`. `temp` is computed as 60 minus the truncated timer. It does two jobs. When it reaches zero or below, it stops the countdown and sets `timeOver`. Otherwise it fills the button label "(N秒)获取验证码". So it is the remaining whole seconds of the countdown. I'll call it `countDown`, the same name I'm giving the identical variable in the change-password panel, so the two panels read alike.

This is purely a rename of a local inside one block. There are two uses: the `<= 0` check and the label string. Both must change together, and the comparison and the text stay exactly as they are. No other code can see the local, so nothing outside the method is affected.

Nothing new needs testing. Any existing check should still see the label count down from 60 and the reset at zero.